The name for DICOM directory record types is misspelled as "Recode" instead of "Record". This shows up in the abstract property on the base directory record class and in the public static class that holds the PATIENT, STUDY, SERIES and IMAGE codes. It misleads readers and callers. The public class should be spelled DirectoryRecordType.

Right now the base directory record class declares an abstract CodeString property called DirectoryRecodeType. It writes that property's value into the DIRECTORY_RECORD_TYPE element. DIRPatient, DIRStudy, DIRSeries and DIRImage override it with constants from a public static class that carries the same misspelling. The typo is only in the names. The values stay the same: "PATIENT", "STUDY" and so on. So the encoded elements do not change, and the remark that DIR uses each code's ToString text as a dictionary key still holds.

A plain rename is the right fix here, and I see no reason for an alias or an obsolete shim on the protected property. The public static class is different. Renaming it breaks any outside caller that names it, so I need to decide whether a forwarding type is worth keeping. Inside the project I have to rename the declaration, every override, and every reference, including anything in DIR that looks the codes up. Tests should check that each record still writes the same DIRECTORY_RECORD_TYPE value as before.